In SwipePersonagem, a few local and parameter names say something other than what they hold, which makes the swipe code hard to follow. The second parameter of SwipePersonagens is the tween duration but is called vel. The result of WorldToViewportPoint is a viewport position but is called worldPos. The names should match their meaning, consistent with the same cleanup in the sibling swipe scripts, with no change in behavior.

SwipePersonagens(float posX, float vel) puts its second argument straight into args["time"] for the tween. So it is a duration in seconds, not a speed, and the name vel invites the wrong reading when someone tunes it. In the touch loop, each character's position goes through Camera.main.WorldToViewportPoint and is stored in worldPos. That value is normalized viewport space, and the checks against 1.1f and -0.1f only make sense in that space. Calling it worldPos suggests world units and hides why those bounds work. I'll rename the parameter to time and the local to viewportPos. Every comparison, threshold and call stays the same, so this is a rename only.

I'm choosing renames over comments or extracting a helper for the on-screen check because the aim is clarity without touching logic. SwipeStage has the same two names and gets the same renames, and FinalPeca gets similar local renames, so the scripts stay consistent. The parameter is private, so callers outside the class can't be affected. Callers inside the class pass the argument by position, so they don't need edits, though I'll still confirm that by compiling. No new behavior needs a test. The existing swipe and arrow-restore flow through VoltaSeta should work exactly as before.